For a Yahoo store, the Merge Downloaded Files button appears on the main form but cannot be clicked. The merge step is only reachable from code, so users cannot combine Yahoo's five downloaded files (orders, items, options, custom fields, products) into one file to import. The merge also puts columns in the wrong places: order fields and custom fields land in the wrong positions or overwrite each other, so the shipped Yahoo map cannot read the merged file. I want a user to click the button and have the merged Yahoo orders import correctly through the shipped map.

When the cart is "Yahoo", frmMain makes cmdMergeDownloadedFiles visible but never enables it, so the button shows and does nothing. The existing test hides this because it calls DoMergeDownloadedFiles directly. The fix in frmMain is to set Enabled to True next to Visible in the Yahoo branch. The test should then check that the button is enabled and go through a click, the way a user would, not through the method.

The real problem is in YahooMergeM, where tr2 is computed as the starting column for each joined block. The line layout is: the item columns, then options (name and value, with the two key columns dropped), then products, then order columns 2 onward, then custom-field columns 2 onward. At M3, the order block starts at CntAR(2) + 1 + CntAR(3) + CntAR(4) - 1. That does not subtract the two option key columns the way the custom-field offset does, so the order columns probably start one column too late and leave a gap. At M1, the custom-field offset is CntAR(2) + 1 + CntAR(3) - 2 + CntAR(0) - 1, and it leaves out CntAR(4), the product columns. That puts custom fields on top of, or mixed in with, the product and order columns. The old test filtered out empty cells before comparing, and its expected rows have "Hello" ahead of the order data. So it pinned down the broken layout and could not see gaps.

I'll write both offsets in the same form. The order block starts at CntAR(2) + 1 + CntAR(3) - 2 + CntAR(4). The custom block starts at that plus CntAR(0) - 1, which is the order columns minus the shared key. I could patch each offset with its own constant, but keeping the two expressions built the same way makes it clear that each block follows the one before. I am keeping the column order itself and not reordering it to match a map, because the shipped Yahoo map should probably describe the merge's natural order.

There are edge cases. An item row with no option row must still reserve the two option columns as blanks, so the columns after it stay aligned. For the first item line that means "5.00" followed by two empty cells before the product block. A trailing empty cell after the custom fields should also be allowed, so the test compares with a prefix match rather than exact equality. A missing custom-field row is not an error, and that should stay true.

The test has to stop throwing away blanks and compare the full tab-joined prefix for each line, including the empty option cells. The orders file gets enough columns to feed the map: date, bill first and last name, ship state. The items file gets a Unit Price column. The test deletes any store-specific "Yahoo Shop.Map" so the shipped Yahoo map is used, and it adds SKU-A and SKU-B as items so the import can match them.

Finally, the test should prove the merged file imports. It loads the QBPOS XML for "My Store" and checks that some SalesOrderRet has lines whose ALU and Qty read "SKU-A 2 SKU-B 1". That covers the button, the column layout and the map working together. I still need to check that the shipped Yahoo map's column numbers match the corrected layout.